The request-side resource parts helper keeps its own copy of the upload and download chunking rules: the part size (the "TransferPartSizeInBytes" setting, else 4 MB), the read buffer size, stream reading, the temp chunk folder, chunk file names and cleanup. The proxies layer already has a helper for the same job. Two copies can drift apart, for example on part size or chunk file naming, and then the request code and the proxies split or join files differently. The request helper should follow the proxies' helper so that both sides always agree, and its public methods should stay unchanged for callers.

Today this ResourcePartsUtils does everything itself. GetPartSizeInBytes parses "TransferPartSizeInBytes" from app settings and falls back to 4 MB when the value is missing or not positive. GetFileReadBufferSizeInBytes returns that same part size. GetFileStreamBytes sizes a buffer to the smaller of count and the bytes left in the stream, never below zero, and reads in a loop until the buffer is full or the stream returns no more bytes. GetChunkingTempDir creates a "chunks-" folder with a GUID name under the temp path. BuildChunkFileName returns "part" plus the index plus ".chunk". CleanupTempDir deletes the folder recursively if it exists. Connectivity.Proxies.Utils.ResourcePartsUtils covers the same ground, so these rules live in two places.

I want to keep this class and every public signature so callers do not change, and have each method delegate to the proxies' helper. I'll reach it through a using alias, because both classes are named ResourcePartsUtils. I could copy the proxies' values into this file instead, but that brings back the drift problem. The method that joins parts into the target file stays here. It probably relies on BuildChunkFileName and the buffer size, so it picks up the shared values without any edit. I'll keep System and System.IO, since that join code still uses them.

Before delegating, I need to check that the proxies' GetFileBytes keeps the current behaviour when count is larger than what remains in the stream, and on short reads. I also need to check that its temp folder, chunk names and cleanup of a missing folder match what this code does now, and whether the proxies still read the app setting. Tests should check three things: the part size and buffer size equal the proxies' values, a read past the end of the stream returns only the remaining bytes, and cleaning up a folder that does not exist does not throw.